In the RCID change handler, the list of selected channel IDs sits in a variable called `ch`. The name says nothing about what it holds, so the handler is harder to read and review than it should be. The variable should get a descriptive name, and the behavior should not change at all.

The handler gets the selected channel IDs from `ucChannelsTable1.GetSelectedChannelsID()` as an ArrayList called `ch`. If exactly one channel is selected, the handler pre-fills `FormRCIDChange.Value` from `SourceDALC.Instance.GetRCID`. After the dialog returns OK, it loops over `ch` against the freshly read sources. The name `ch` could mean a channel, a character, or a collection. The items are Guids that the code treats as source ids: they are passed to `GetRCID` and enumerated as `source_id`. So `sourceIds` describes them better than anything "channel"-based.

This is a pure rename. It covers the `Count` checks, the `[0]` index and the `foreach`. The conditions (`Count>0`, `Count==1`) and the existing comments stay as they are. I'm doing similar tidy-ups of terse locals elsewhere in this namespace, such as `hs`, `rows1`, `sp` and `fname2`. No test changes are needed beyond confirming that the handler still compiles and behaves the same for zero, one, and several selected channels.